The shared enums carry alias names (RunMode, RunTime, Authoring, Editing, Allowed, Pull, DataSource) for the same values, because the controls never agreed on one vocabulary. Every control should use the canonical names, so the aliases can go and editor-mode checks read consistently.

Right now this control compares EditorMode against EditorModes.RunMode in two places. Once in the EditorModeChanged handler, before it calls RefreshElements, and once during setup, when the hosting application is already in run mode. RunMode only works because the EditorModes enum declares it as an alias of Run. Other controls do the same with RunTime, Authoring and Editing. CommandExecutionState has Allowed = Accepted, and BindingType has Pull and DataSource as aliases of Point. I want the enums trimmed to their canonical members, so each use moves to Run or Design. Keeping the aliases would leave two names for one value, which is the confusion I'm removing.

Here I only switch RunMode to Run. The odd while-with-break shape stays as it is, because behaviour should not change. Once the aliases are deleted, every remaining reference in the project has to be updated or the build fails. Any further uses probably still need a look. The command-routing control that checked for Allowed now checks for Handled and uses a different tooltip reason. That is a real behaviour change, separate from this rename, and it needs its own look. A test should pin that entering Run refreshes the element list.